When a picture file's name contains a comma, saving the tree and loading it back corrupts that node. The comma splits the record, so the later fields shift. Names containing commas (and percent signs) should round-trip through Save Tree and reload unchanged.

Today the save path writes each node as comma-terminated fields: level, image index, format, address, text, name, width, height. The root-node writer and saveTree both concatenate the node's Text and Name as they are. loadTree takes each field with IndexOf(","). A name like "q,r.bmp" therefore ends the text field early, and every field after it is read from the wrong place. Switching the separator would break existing files. So I'll escape instead. Percent is written as %25 first, then comma as %2C. Escaping percent first means a literal "%2C" in a name can't be misread on load.

Old files contain unescaped text. Decoding has to happen only when the header version is 877 or above, so the written header goes from Ver0876 to Ver0877 in both writers. loadTree then reverses the replacements in the opposite order, comma first and then percent. The existing SavedTreeLoadsBackTheSame test should add a file named "q,r.bmp" and check that the reloaded tree matches.